Several spots in the player code, and in a few other classes, carry casts that convert a value to the type it already has. They add noise and probably trip redundant-cast warnings. I want them gone with no change in behaviour.

In the position getter, `_nextSeek ?? _seekingTo` is matched with `is { } seeking`. Since both fields probably hold nullable nanosecond counts of type long, `seeking` is already a long. That makes `(long)seeking` before the division by 100 a no-op. The same applies to `pending` in the settle path before it goes to `SeekTo`. Removing both casts leaves the tick arithmetic unchanged: 1,500,000,000 ns still gives 15,000,000 ticks. I still want to confirm the field types, because if either one is not long, dropping the cast would change overload resolution or the division.

The other files follow a similar idea, where a cast to a type the expression would be converted to implicitly anyway is simply dropped. For the ternary in the pointer tracker and the division in the overlay compositor, I should check that the result type and floating-point division stay the same without the casts. No new test is needed. The existing seek-scrubbing behaviour, where the reported position holds at the pending target, should still pass.